On the battle-end window the free gift panel is set up as a bare component. Its receive button is never linked to the panel, so pressing it does nothing and a ready gift cannot be claimed after a battle. The button should pay out the gift there, the same way the login window's panel is meant to.

Today the Scene registration for "BattleNetEndWindow" lists FreeGiftPanel among its child component types, next to StartGameButton and DailyTaskPanelController. That only puts the component on the scene. Nothing assigns its ReceiveGiftButton or connects the button's onClick to ReceiveReward, so the button has no effect. The free gift panel appears on the login window as well, so rather than write the wiring into this registration alone I'll add a shared helper, GiftPanel(root, path). It finds the FreeGiftPanel at the given path, finds its "ReceiveGiftButton" child, assigns it and adds ReceiveReward as a listener.

For the battle-end window I'll take FreeGiftPanel out of the type list and pass a callback that calls GiftPanel(end, "bg/FreeGiftPanel"). This assumes Scene accepts a trailing setup action, which other registrations probably already use, and that the panel really sits under "bg" in this window's hierarchy; I still need to confirm both. The login window should move to the same helper, so I need to check its registration. A test should build the battle-end window, click ReceiveGiftButton and check that ReceiveReward runs exactly once. Exactly once matters because a listener added twice would pay the gift twice.